The design-time language setup in NetStock's properties, along with its siblings in other projects, uses cryptic local names like `vs` and `lrt` for the language service and the resource type source. That makes the short initializer harder to read than it needs to be. Give them clear, descriptive names that match across projects. Behaviour stays the same.

The `Initialize` override resolves an `ILanguageService` from the dependency resolver and stores it in `vs`. It turns off `CacheResults` so edited resource values show up without a restart. It then builds a `LanguageResourceTypeSource<NetStockResources>` in `lrt` and passes it to `RegisterLanguageSource`. The logic is fine. The trouble is that `vs` and `lrt` say nothing, and the matching initializers in InterCompanyExchange, JobLog and GarlaLin each use a different name for the same thing (`svc`/`type`, `ls`, `dataSource`).

I'll rename the locals to `languageService` and `resourceTypeSource`, since GarlaLin already uses `languageService`. I'll make the same renames in the other projects' initializers so all four read alike. JobLog's `languageSource` can stay, because it is already descriptive. I'm not pulling this into a shared helper: these are separate projects with different resource types, and the aim is readability, not restructuring. Since only local names change, there is nothing new to test beyond the build still compiling and the designer still picking up resources without caching.